The reply reader decides whether a complete line is already buffered in two places: an early return and the receive loop's exit test. These can drift apart. Reading behaviour should stay exactly the same, but that rule should be stated once.

Today ReadLineFromSocket first checks whether replyString, after trimming leading CR and LF, already holds a newline. If it does, it returns straight away, because that line arrived together with the one before it and another Receive would hang. Otherwise a do-while calls connection.Receive and appends the decoded bytes. It stops when Receive returns zero or less, or when a newline appears. The newline test is written twice, so a future edit to one copy could silently break the other.

I'll fold both into one pre-tested while loop. It keeps receiving while the last count is not zero and no full line is buffered. Seeding replyBufferLength with -1 makes the first check depend only on the buffer. I'm relying on Receive not returning a negative count, which makes "not zero" match the old "greater than zero". ParseReplyString is still called after the loop, including when the connection closes before a full line arrives. Tests should check three things: a buffered second line returns without calling Receive, a line split across several receives is put back together, and a zero-byte receive ends the loop.